The switch on LayNum that sets the indicator panels' background colours is harder to read than it should be. Each of its twelve cases copies this.layer[LayNum] into its own numbered temporary boolean (flag, flag2 … flag12), then tests that temporary once. The throwaway locals clutter every branch and make the cases look more different than they are. I want this section tidied so each case reads directly as "if this layer is on, colour this panel". Behaviour must stay exactly the same: the same panels get the same colours under the same conditions.

Right now every case of the switch, from 1 through 12, declares a fresh local (flag, flag2, up to flag12) holding this.layer[LayNum] and then branches on it. When true, it sets a specific panel's BackColor to a particular entry of this.colors. That is p1/p11/p21 to colors[1], p2/p12/p22 to colors[3], p3/p13/p23 to colors[4], and p4/p14/p24 to colors[2]. Otherwise it runs an else branch. Each local is read exactly once, right after it is assigned, and nothing else refers to it. The locals carry no meaning beyond the expression they copy, and the numbered suffixes exist only because each name has to be distinct. That is noise.

The straightforward cleanup is to test this.layer[LayNum] inline in each if and drop the temporaries. The whole switch is keyed on LayNum, so one could instead read the value once before the switch into a single well-named variable. I am choosing not to here. Inlining keeps each case self-contained and needs nothing outside the switch. It also does not rely on every path of the switch (including any default) wanting the value read up front.

Is the change behaviour-neutral? this.layer[LayNum] is read once per case either way, at the same point: before the branch and with no intervening side effects. So the evaluation order and the index used are unchanged. If LayNum were outside the bounds of layer, the same exception would surface at the same place. The panel assignments, colour indices and else bodies stay exactly as they are; I am touching only the condition. The block braces around each case remain, so scoping is unaffected, though they are no longer strictly needed for the local names.

Nothing else in the file depends on these locals, since they are block-scoped inside their cases. I should still check whether a similar pattern appears elsewhere in the file, for example in code that toggles layer, in case it deserves the same treatment later. That can be a separate pass. For verification, a test should drive the method with each LayNum from 1 to 12 with layer[LayNum] set true and then false. It should assert that the corresponding panel ends up with the expected colour in the true case and whatever the existing else branch produces in the false case, confirming the output is identical before and after.